Code written against another version of the processing API refers to enum members that our enums lack, such as _2D, _3D, OneDimensional, CurrentPage, OneByOne, SplitByOne and Sum, so it does not compile. Those names should resolve here too, so that callers build without rewriting.

The dimension enum spells its members XY, XYZ, CartesianXYZ, TwoDimensional and ThreeDimensional. It has no _2D or _3D, and nothing for one-dimensional or inverse transforms. The enum holding All, AllZTHS, Copy and Ignore stops after Channel and Time. Where a name has a clear match, I make it an alias of the existing member: _2D = XY, _3D = XYZ. New concepts get their own values. In the dimension enum these are the high bits 1 << 29, 1 << 30 and 1 << 31, which probably keep clear of the existing bits. In the other enum I continue the numbering at 275 to 278.

Copy becomes an alias of None rather than keeping 259. That changes its numeric value, so I still need to check for stored or serialized values and for switch statements that may now see duplicate cases. If the underlying type is int, 1 << 31 is negative, so code that masks or sorts these flags needs a look. Tests should pin down that each alias equals its target, that Copy equals None, and that the new values do not collide.